The build of the Architect mod is broken. The code that pins a build to the schedule, saves the current marking, runs a schedule entry and checks chests still refers to the schedule, routine, blueprint-support and build-chest classes by English names that no longer exist. Those classes and their members keep Portuguese names, while the blueprint, network and transit helpers now use English ones. This file needs to use the names that actually exist, so the project compiles again. Scheduled builds should keep behaving exactly as before: marking, pinning, ramp proposals, moving over the original, and chest payment.

Today this file calls `BuildSchedule.Task` with fields `Type`, `Name`, `File`, `Point` and `Rotation`. It also uses `BuildSchedule.Sides`, `RampName` and `CurrentBuild`, `BuildRoutine.Active`, `BlueprintSupport.IsReady`/`Error`/`Wait` and `BuildChest.Net`. The schedule file itself still declares `AgendaObra` with a nested `Tarefa` whose members are `Tipo`, `Nome`, `Arquivo`, `Ponto`, `Giro`, `Rampa`, `TemOrigem` and `Origem`, and reads and writes those names. The routine file does the same. So these references point at nothing, and the project fails to compile until they agree with the real declarations.

The naming is split on purpose right now. Helpers that have been translated, such as `BlueprintData`, `BlueprintPart`, `Net`, `Transit`, `Owner`, `SelectionShape` and `PileTakeAll`, carry English names. The schedule and its companions keep Portuguese ones, and the sibling files are updated to match. For example, `Planta.PastaEstado` becomes `BlueprintData.StateFolder`, `Rede.IdMundo` becomes `Net.WorldId`, and the `Origem` property now builds a `SelectionShape`. For this file the right fix is to follow the declarations as they stand: `AgendaObra.Tarefa`, `AgendaObra.Lados`, `NomeRampa` and `DaObraAtual`, plus `RotinaObra.Ativa`, `SuporteDaPlanta.Pronto`, `Erro` and `Aguarde`, and `BauDaObra.Rede`.

The code also suggests a second route: rename the schedule, routine, support and chest classes to English so this file could stay as it is. I am not taking it. It would mean rewriting every member of `Tarefa`. The state files and the routine code that read and write those fields would change too, and so would every other caller of these classes. That is a much wider edit than making one consumer match. If the translation later reaches those classes, it can be done as its own step.

Behaviour has to stay identical, so I keep every literal and condition untouched. That covers the `"mover"`/`"montar"` type strings and the stripping of `" (to be moved)"` from the name in `CurrentTask`. It covers the case-insensitive full-path match in `PinToSchedule`, the 64-piece threshold before waiting for the ground reading, and the overlap test, which checks only the x and z of each piece against the origin rectangle. It also covers the chest rule: a missing, busy, invalid or unowned chest fails the whole list, and an empty list passes. One thing still needs a look outside this change. The schedule fills a missing path with a `" (a ser movida)"` suffix, while this file strips an English suffix from the display name. I only note it here and leave it alone.

Besides this file, the other callers need to move onto the names that now exist. The routine state file and the schedule file are being updated to the English helper names. Any remaining file that still uses `BuildSchedule`, `BuildRoutine`, `BlueprintSupport` or `BuildChest`, or the old Portuguese helper names such as `Planta`, `Rede`, `Transito`, `Dono` or `BancadaObra`, probably has to be brought in line too. A project-wide search for each old name is the check I will run before building.

The first test is simply that the project compiles. Beyond that, a round trip should pin the mapping down. Saving a pinned build through `CurrentTask` should yield a `Tarefa` with the right `Tipo`, `Nome`, `Arquivo`, `Ponto` and `Giro`. Feeding it back to `PinToSchedule` should restore the same anchor and rotation, find the file regardless of path case, and set `Transit.RampSides` from `Lados`. A moved build whose pieces fall inside `Origem` should still trigger taking the original out first. And a chest list containing an unowned container should still be refused for payment.